The combo box column code in the data grid has small style blemishes. The Leave handler registration ends with a stray double semicolon, and a local Point variable uses PascalCase, unlike the other locals. These should be tidied so the code reads consistently, without any change in behaviour.

In the constructor, ColumnComboBox.Leave is wired to leaveComboBox. The statement ends in ";;", which leaves an empty statement behind. It compiles, but it looks like a leftover edit. In the method that places the combo box over the TextBox, the local that holds the shifted location is called ComboPoint. Locals are normally camelCase in C#, and the PascalCase name also makes it look like a member next to ColumnComboBox. I'll drop the extra semicolon and rename the local to comboPoint at every use: the declaration, the two 2-pixel decrements, and the assignment to ColumnComboBox.Location.

Nothing observable changes. The location is still shifted 2 pixels up and left, the size is still the TextBox width plus 2, and the event wiring is identical. Since this is a pure cleanup, no new test is needed. Existing grid behaviour should simply keep passing, and a compile confirms the rename caught every reference.